HomeViewModel is cluttered with leftover helpers that nothing appears to call, such as a wrapper that opens a new tab for a web view request and a method that launches a URI in the default browser. They make the tab and window handling harder to read and maintain. The wanted outcome is that this dead code goes away while tab, window and link behaviour stays as it is.

HomeViewModel carries two members that look unused. NewTabCreationFromWebViewCall is an async void method with no await; it only calls newTab_WM(uri) inside a try/catch that logs errors. LaunchUriInDefaultBrowser builds a System.Uri and hands it to Windows.System.Launcher.LaunchUriAsync. Both sit near CoreWebView2_NewWindowRequested. That handler always marks the event handled and sends "show_" window names to themed child windows or tabs, so these helpers are probably leftovers from an earlier routing. Deleting them is simpler than trying to fit them back in or marking them obsolete, because newTab_WM itself stays and callers can use it directly.

The same cleanup runs through the other view-model code, where unused members like EnsureTemDataFolderExistsAsync and ListingPageUIFunctionality also go. Before deleting anything, I still need to search the whole solution, including XAML event bindings, for any callers of the two methods. The build is the real test here. After that, a manual check that new-window requests still open a tab or a child window as before is enough.